The UniDataViewControl class is hard to read and maintain. Its static constructor, OnApplyTemplate, the ViewType and ViewDirection setters, SetData, Redraw and the load, unload, visibility and toolbar-timer handlers are full of one-use temporaries. They also compare booleans against a local `true` flag, route integer results through byte casts, and box values to object explicitly. Reviewers have trouble seeing what the control actually does. I want the class to read like ordinary hand-written C#, with every observable behaviour unchanged: template parts, event wiring, projection and render-type calls, host events and persistence.

Right now nearly every statement in this class goes through a throwaway local. The static constructor registers each dependency property into `property1`…`property4` and only then assigns the static field. OnApplyTemplate stores each part name and `Template` in locals before it calls `findNameInControlTemplate`. It copies a field like `m_PreviewImage` into another local just to attach `MouseLeftButtonUp`. It builds each delegate in a separate variable. Boolean checks are written as `m_AnimControlInitialized == flag` or `ExternalHandling == flag`, where `flag` is a local set to true. The visibility handler turns `IsVisible` into a byte and back again. The 3D-mode switch test sets an int `num` to 1 or 0 and converts it with `(byte)num != 0`.

None of this carries meaning, and it hides the logic that matters. That logic includes the early return in the ViewDirection setter, the rule that switching between Animation and Hidden skips `SetProjection`, and the detaching of the timer tick handler. I plan to inline these temporaries and write the conditions directly. Comparing a bool to a `true` local gives the same result as testing the bool, so `if (m_AnimControlInitialized)` is exactly equivalent. The byte round-trip on `IsVisible` becomes a plain bool. The `num`/`flag1` pair becomes a single boolean, which I'll name `switchBetween3DModes` so the comment above it finally matches a variable.

I'm keeping the structure that carries behaviour, even where it looks like it could be flattened. In OnApplyTemplate, the outer null check and the `as` cast assigned to the field stay. So does the inner check on the cast result, because a part of the wrong type must still leave the field null and must not be subscribed. In the ViewType setter, the local `viewType` taken before `SetValue` has to stay, since the mode-switch test depends on the old value. In the ViewDirection setter, I'll use the already-captured `animControl` local for `SetProjection`, but I'll still read `ViewDirection` after `SetValue`. Reading `value` there would change the result if the property getter or coercion ever differs. The `(ulong)(int)ViewType` conversion for the 3D control's render type stays exactly as it is.

Explicit `(object)` casts in `SetValue`, `GC.KeepAlive`, `ClickEventEx` and the `(FrameworkElement)this` in `FindName` add nothing. Overload resolution lands on the same methods because those are the only parameter types. So the boxing happens implicitly and the calls are identical. `SetValue(ViewDirectionProperty, (int)value)` still stores an int. Registration declares the property as typeof(int), so the stored type must stay int, and I'll make sure the cast survives. The `GC.KeepAlive(this)` calls remain, because I'm not changing lifetime behaviour here.

For timers, `Tick -= new EventHandler(OnToolbarTimerTick)` still detaches the handler added on hover. Delegates to the same instance method compare equal, as the existing comment already notes. The interval stays at 400 milliseconds, and the order of setting the interval and calling Start stays the same.

No other file should need to change, since public signatures and dependency property names are untouched. A test or manual check should confirm several things. Template parts still resolve and the click handlers fire. The wheel image bitmap follows ViewDirection. Switching between Hidden and Animation does not call `SetProjection`, but entering either from WireFrame does. ViewDirection changes in a ready 3D mode do not raise ChangePreviewView. LibraryPersistence still restores and saves the view type and projection on load and unload.